Imported result rows show the wrong pollutant name. The label written next to a pollutant ID is looked up from the ID alone, so when different simulation types number their pollutants differently, a row can carry a name that belongs to another simulation type. Every row's label should come from its own simulation type, so reports and exported files stay correct.

Both readers here, the CSV one and the binary one, already map the position i to an ID with Stoffgroessen.GetID, and they pass the simulation type to it. The next step, Stoffgroessen.GetBezeichnung, gets only dsKosimProcess and the ID. That lookup does not know which simulation type's set of pollutants it should search. If an ID exists under more than one simulation type, it probably returns whichever entry it finds first. So the ID on the row can be right while the text beside it is wrong. I will make GetBezeichnung take the simulation type as well, so that it narrows its search the same way GetID does.

For the simulation type I use the row's own Simulationstyp, cast to Simulationstyp, and not the local simtype or iSimtyp. The many balance and process writers that call the same function have no local type at hand in every case, so reading it from the row keeps all callers alike. That only works if Simulationstyp is assigned on the row before the label line, so I still need to check each call site for that. An unset value would silently pick the wrong set of pollutants. Every other caller of GetBezeichnung has to pass the type too. A test should use two simulation types that share an ID under different names and check that each imported row gets its own type's name.